The GS1 scanner tests do not follow the convention the other shared test classes are adopting. That convention puts a journey tag first in each test name (for example J15_), followed by a snake_case description. This makes it hard to trace each test back to the user journey it covers. The GS1 tests should be tagged with J15 and named in the same style. Two of them are element-string and Digital Link cases that should no longer live in this class.

Right now GS1Tests uses PascalCase-with-underscore names such as GroupSeparator_EndsTheLot_AndDay00IsTheMonthsLastDay, BracketedText_IsReadByTheFallbackForm and PlainText_IsNotGS1. The other test classes are moving to a journey prefix plus a lowercase sentence: EventsTests gets J25, ReportFileTests J17, MessageDialogTests J14, AppHelperTests J21 and DocumentQRTests J24. GS1 parsing belongs to J15. I'll rename the group-separator, bracketed-fallback and plain-text tests to J15_group_separator_ends_the_lot_and_day_00_is_the_months_last_day, J15_bracketed_text_is_read_by_the_fallback_form and J15_plain_text_is_not_gs1. Their bodies and the Scan helper stay exactly as they are, so the assertions don't move.

ElementString_GivesGtinLotAndBestBefore and DigitalLink_ReadsPathAndQuery come out of this class. The remaining three give J15 one test per behaviour: group separator with day 00, bracketed fallback, and non-GS1 rejection. Dropping those two takes away their checks on the ^-prefixed element string, the best-before date and Digital Link path/query parsing. I should still check whether those cases are covered elsewhere, and if not, add them to the right place. Renaming doesn't change behaviour, but any CI filters or docs that refer to the old names would probably need updating. It's worth searching for those.